The campaign cannot be played through in the scenes we build from code. The story map scene is only a camera, an event system and an empty canvas. The campaign start panel has no way to choose between starting a new campaign and continuing one. Character select has no way to pick a difficulty. Matches have nowhere to show campaign or tutorial speech.

The map scene should show the world map with a marker and a spot for each arena, the lore text, a speech box and a panel for leaving the campaign. The other scenes should get the missing controls so a campaign can be started, configured and played with its dialogue.

Today `Story()` only calls `MainCamera`, `EventSystemObject` and `UiRoot("StoryCanvas")`, then `FillRoots`. The lobby creates `campaignStartPanel` and deactivates it straight away, with no buttons inside. The character select screen builds the fight button, ready bar and background but nothing for difficulty. The game scene ends with the countdown text and the optional `TutorialManager`. Every campaign screen therefore either has no UI or has a panel with nothing to press. The speech that the campaign and tutorial rely on has no box to appear in.

For the map scene I am adding a `StoryMapPanel` on the canvas. It needs three things: a `StagesMap`, a lore `TextMeshProUGUI` and an `ExitCampaignPanel`. In `Start` it fills the lore text and calls `map.LerpMapFromTo`. In `Update` it reads Submit and Cancel and opens the exit panel when Cancel is pressed.

`StagesMap` needs `mapBg`, a `playerMarker`, and two positions for each arena: sacred tree, snow, ships and forest. The map-space positions are parented under `mapBg`, so they move when the background pans. The global positions are parented to the canvas. I am making the background larger than the 1920 by 1080 view, at 2400 by 1400, so the map probably has room to scroll toward a destination. The coordinates I give these spots are placeholders for layout. Their values should be checked against the art rather than trusted.

The speech box is needed both on the map and in matches, so I am putting it in one `Dialog(Transform canvas)` helper rather than building it twice. It creates a `DialogBox` with a `CanvasGroup` and sets `textAppearTime` to 0.02. It builds one portrait per key in `Assets.Current.portraits`, each with `textID` set to the name plus "Name" and its sprite taken from `Kit.Sprite(name)`. In the game scene I call it whether or not `tutorial` is set, because campaign matches probably speak too. Whether the dialogue code tolerates a box with no portraits when the asset dictionary is empty still needs a look.

The campaign start panel gets New and Continue buttons, wired to `start.NewPressed` and `start.ContinuePressed` and stored on `newButton` and `continueButton`. The panel is deactivated only after its children exist. The difficulty picker sits under the character select root with three buttons that call `EasyPressed`, `NormalPressed` and `HardPressed`. It starts inactive and is assigned to `cs.difficultyPickerPanel`. I am not storing the picker's buttons, because nothing appears to need them beyond their callbacks. The exit panel gets Cancel and Exit buttons, starts inactive and is assigned to `panel.exitPanel`.

Starting the exit panel inactive matters. `StoryMapPanel` uses its `activeSelf` to block Submit while the panel is open and for one frame after it closes. If the panel started active, the stage could not be started until the panel was closed. These components must also exist before `FillRoots` runs, so every new piece is created ahead of that call. The dialog box in the game scene is likewise added before the tutorial manager is created.

A test should build each scene and check several things. In the story scene, `StoryMapPanel.map`, `loreText` and `exitPanel` should all be non-null, and every `StagesMap` position field should be set. The exit panel should be inactive. `DialogBox.portraits` should have as many entries as `Assets.Current.portraits` has keys. The game scene should contain exactly one dialog box. In the lobby, `newButton` and `continueButton` should be set while the start panel is inactive. In character select, `difficultyPickerPanel` should be assigned, inactive, and hold three buttons.